The fill-colour check in the worksheet colouring helper carries a redundant cast to Int32 on a value that is already an integer ARGB. It adds noise, may trigger analyser warnings and makes readers think a conversion is happening. I want the line tidied up with behaviour left unchanged.

The helper reads the current background fill of the cell at pRow, pCol through ClosedXML's Style.Fill.BackgroundColor.Color. It calls ToArgb() on that, explicitly casts the result to Int32 and stores it in lArgb. Only when lArgb equals 16777215 does it apply the new colour built from pColor's A, R, G and B. That way a cell coloured earlier keeps its colour. Color here is probably System.Drawing.Color, whose ToArgb() already returns an int, so the cast does nothing. It only suggests a narrowing or widening that does not occur.

I drop the cast and leave the declared type Int32 so the assignment stays exactly the same value. Changing the variable to var or int would work too, but keeping Int32 matches the surrounding style. The comparison against 16777215, the surrounding comment and the recolouring branch stay untouched. Nothing else depends on this. A test, if one is written, should confirm that a cell whose fill ARGB is 16777215 gets recoloured and one with another fill keeps it.